When a combination therapy (electrotherapy plus ultrasound) on a channel is paused at level 5, the Home button stays hidden. The user cannot leave the treatment screen. A paused plain electrotherapy can already be left this way. A paused combination should behave the same, but only while its ultrasound is not running, because the combination keeps going as long as the ultrasound runs.

Show_Hide_Navigation_Buttons treats a channel as Running when CurrentLevel is 5 and the menu is Treatment, unless ELT_Paused says otherwise. Running hides Home. Today ELT_Paused only returns true for TherapyTypes.ET, when that channel's ELT state (State_CHA or State_CHB, chosen by CH.ID) equals 4. A combination (TherapyTypes.CO) therefore never counts as paused, and Home stays hidden for it even after the user pauses it. I'll widen the type test to ET or CO. A combination is special, though: per the note about ELT_Handling, it keeps running while its ultrasound runs. So for CO I first return false when USMod.CurrentUSInfo.State is 2 or 3. I'm inferring those are the active ultrasound states; that still needs a check against the ultrasound module. I keep this inside ELT_Paused rather than adding a separate check in the caller, so the Running expression stays unchanged. I'll also update the comment there to mention combinations.

The existing test for a combination on channel A, which shows its ultrasound on B, should be extended. It should raise A with the knob until ELT State_CHA is 3 and A is at level 5. Then it should touch pause and confirm that touching Home brings A back to MenuType.Home.